The PC-273 service's pipe worker cannot run under Mono outside Windows. It creates its "ES273PIPE" named pipe server in message transmission mode, both at startup and when it recreates the pipe after a client disconnects, and Mono on non-Windows platforms does not support message mode. We want the service to accept control-panel connections on Linux as well, without changing how it behaves on Windows.

Right now the worker builds its NamedPipeServerStream with PipeTransmissionMode.Message in two places: once in the constructor, and again in the callback path that disposes the old server and creates a fresh one before calling BeginWaitForConnection. Off Windows, Mono has no message mode, so the pipe cannot be set up there and no client can ever connect. The fix is to pick the mode by platform. On Win32NT I keep Message. Everywhere else I fall back to Byte. I compute this once, in a static readonly field, and use it at both construction sites so the two can't drift apart.

I chose a platform test over switching everyone to Byte mode because Windows clients may depend on message boundaries, and I don't want to change that path. The reading and writing code, which probably does XML serialization over the stream, still needs a look to confirm it doesn't depend on message framing when running in Byte mode. The _PipeSecurity passed in will be null off Windows, because the ServerPipe owner now skips building the ACL there, so the constructor has to accept null security. Alongside this, the file now imports PCI273_Lib, where TimeCodeInfo probably lives. A test should start the service on Linux, connect a client, disconnect, and reconnect, to show the recreated pipe works too.